In the movie player sample, on first start the video material gets assigned a texture before any texture wrapping the plugin's surface has been made here, so the screen can stay blank. When starting or preparing playback throws, the failure is only logged and the player's error handling never runs. Video should appear on first play, and start failures should go through the normal error path.

When mediaPlayer is null, the code calls StartVideoPlayerOnTextureId and then puts this.nativeTexture on mediaRenderer.sharedMaterial.mainTexture. Nothing in that branch fills in nativeTexture first, so the material probably gets a null or stale texture. The fix is to fetch the native texture id from the plugin with OVR_Media_Surface_GetNativeTexture and wrap it once with Texture2D.CreateExternalTexture at textureWidth by textureHeight, right after the player starts and before the material assignment. I wrap it once at creation and do not rebuild it each frame, because the plugin's Initialize event already made the surface texture. I still need to check that nativeTexId and nativeTexture exist as fields, and that the plugin import is declared.

Both catch blocks around prepareAsync, one in the restart branch and one in StartVideoPlayerOnTextureId, only call Debug.Log. I will also make each one call onError with MEDIA_ERROR_UNKNOWN and MEDIA_ERROR_IO, so the same error handling runs as for errors the player itself reports. Those constants may need defining elsewhere. A test should check that a texture is on the material after first start, and that a thrown exception from prepareAsync reaches onError.